Two widely used framework types have names that say nothing about what they are. One is the base type for nodes in the tree editor. The other is the generic event-args type that carries a single value. Code in this panel, such as the overrides kC4N and JCDQ, the node removal in FMIv, and the path and insert-position helpers, is hard to read and review because of this. I want both types to have descriptive names throughout the codebase, including here. Nothing at runtime should change: selection, insertion, removal and reset should behave exactly as they do today.

This panel uses tQX.VQp as the type of its tree nodes in several places. It is the parameter of the kC4N override, the type of removePath and of the list built from a node's three neighbours, the type argument to Wgh.zgc.RTqu, ATuf and GT4Z, and the parameter of FMIv. The panel also builds S2p.i2D<acV.LcP> to raise Et73.QTKX and takes it as the argument of JCDQ. Neither name tells a reader what the type is. In practice VQp is the base element of the tree and i2D is an event-args wrapper whose Value is read in JCDQ.

The types are being renamed to tQX.ElementBase and S2p.ValueEventArgs across the codebase. Overrides such as kC4N and JCDQ have to match the base signatures exactly, so this file has to follow the rename or it stops compiling. I only retype these references. I leave the member calls I use here as they are: DCPw, hNb, cNZ, DNJ and Action.InfoCounts. Some call sites elsewhere use GetParent and GetId, but this file keeps DCPw. I should check that DCPw still resolves on the renamed type rather than assume it. I am not adding aliases or wrapper types, because a half-renamed API would leave two names for the same thing.

The behaviour must stay identical. A null path still makes removePath come from the node's own DNJ result. The insert position is still GT4Z's index plus path.Action.InfoCounts, so a node at 3 with 2 infos inserts at 5. The new selection is still computed from cNZ, hNb and DCPw before FMIv removes p. JCDQ still commits a non-null item, then clears the selection with Guid.Empty, takes focus and raises QTKX with a null value, so a null item still clears the selection.

Other overrides of xCR9, xCRC, TCRV and JCDQ in other classes need the same retyping. Any remaining users of the old names, and of iFk.KFN and ugr.Og1, which are being renamed at the same time, still need a search. A build is the main check. Tests should confirm three things: a null item passed to JCDQ still clears the selection and raises QTKX with a null value, the insert position still equals the node's index plus InfoCounts, and removal still moves the selection before the node is removed.